Two courier-screen behaviours need fixing. Today the proof-of-delivery overlay still covers an order after it leaves the picked-up state, such as when it is returning. It should appear only while the order is picked up. Also, with no orders selected for the route, the courier cannot build one. It should be built over all active stops.

Right now CourierScreenNav.Overlay shows CourierOverlay.Proof whenever a POD order id is set and that order still exists in the UI state, whatever its status. So once the order moves on, for example to Returning, the proof screen stays stuck on top of the flow. I'll tighten the check so the order must be in OrderStatus.PickedUp. Otherwise it falls through to Flow when an order is selected, or None. I'm keeping PodOrderId as it is rather than clearing it on every status change. The projection then stays a pure function of the state.

In RouteMapProjection.Of, candidates counts only selected stops, so an empty RouteSelection makes CanBuild false. I'll count all of my active stops when nothing is selected, and update the summary to match. The place that actually builds the route probably needs the same fallback, and I still need to check that. Tests should pin down Proof for PickedUp and Flow for Returning when the same order is open. They should also check that an empty selection still allows building, while RouteLoading still blocks it.